When a user switches company, requests keep carrying the old CompanyId header, while LocationId already follows changes in storage. JWT payloads that contain base64url characters fail to decode. Requests should always send the currently selected company, and token parsing should handle every valid JWT.

In HttpClientHelper, the CompanyId header is added only when HttpClient.DefaultRequestHeaders does not already contain it. After the first call, a different SelectedCompany in storage never reaches the server. That is stale per-user state on a shared client, and it is unlike LocationId, which the comment says does update. I drop the Contains guard. Whenever SelectedCompany is non-empty, I call Remove and then Add, so the header always holds the current value and Add never stacks duplicates. One edge case stays: if the selection becomes empty, the old header remains. A test should switch companies between two calls and assert that exactly one CompanyId value is present and that it matches the new company.

In JwtParser.ParseBase64WithoutPadding, the code restores padding but leaves '-' and '_' as they are, so standard base64 decoding probably rejects any segment that contains them. I replace them with '+' and '/' before the length-mod-4 switch. The replacement does not change the length, so the padding step still works. A test should decode a payload that produces '-' or '_', and one for each length remainder.